The auction monitor form depends on magic numbers that fall out of step when anything changes. The remaining-time sort and the column-total tooltips locate columns by hard-coded position, so adding or reordering a grid column quietly breaks sorting or attaches the tooltips to the wrong headers. Tray balloon notices pass bare 1 and 2 to mean success and failure. Columns and notice kinds should be referred to by meaning, with no change to current behaviour.

At present dataGridView1_SortCompare applies its custom ranking only when e.Column.Index equals 14. It pulls the DataClass objects out of the Column_Dummy cells and ranks by status rather than by the displayed text. The totals code sets ToolTipText on Columns[3], [4], [6], [8] and [10], and a comment warns that those indexes must match the grid layout. ShowBalloonTip is called with 1 for a successful re-login or relist and 2 for session expiry or failure. A comment in the relist handler explains what those numbers mean. Every one of these values is correct only while nobody touches the designer layout or forgets the mapping.

The designer already generates typed fields such as Column_Remain, Column_Price, Column_Bids, Column_Access, Column_Watch and Column_Mail. Their .Index follows any reordering, so I will compare and index against those fields. Looking columns up by name string is the other option, but a typo there compiles. For the balloons I will use ToolTipIcon.Info and ToolTipIcon.Warning instead of the ints. I will also change ShowBalloonTip's parameter to ToolTipIcon. That means every caller has to switch at the same moment, including the relist path in the other file, whose local `type` variable and comment must change too. I still need to search for any remaining int callers.

Behaviour should stay the same. Before swapping anything, I need to confirm that Column_Remain currently sits at index 14 and that the price, bids, access, watch and mail columns sit at 3, 4, 6, 8 and 10. I also need to check how ShowBalloonTip turns its argument into an icon now, so I can be sure 1 and 2 really map to Info and Warning. A test should check that sorting on the remaining-time column still ranks rows by status. It should also check that each tooltip lands on its own header after the columns are reordered.